The LTM temperature code in the GC model still uses the old mixed-case on/off member names (On, Off). The shared on/off state type now spells them ON and OFF, so this code no longer builds. Bring it in line so the project compiles again, keeping the same behaviour.

The LTM temperature getter returns 1 when m_method.LTM.Temperature.State is OnOffState.On and 0 otherwise. The setter writes OnOffState.Off when the value is exactly 0.0 and OnOffState.On for any other value. The enum members are now named ON and OFF, which is probably coming from a regenerated or updated shared definition. Other files are being moved the same way: gasifier, selector, detector polarity and the photomultiplier report. So this file has to change too. I only swap the member names. I am not adding a string lookup or a numeric cast, because a cast would hide any change in the underlying values.

The encoding stays as it is: only exactly 0.0 turns the zone off, and any nonzero value, negatives included, turns it on. Reading it back still gives 1 only for ON. A test should set "state" to 0.0, 1.0 and a negative value, then read "state" back and expect 0, 1 and 1. Other users of OnOffState in the remaining files still need checking before everything builds.